Several places in the device view model check whether the server replied with success by comparing the JSON "code" field against the bare number 200. This covers both upload paths, the login token request, and two action calls that report back through OnActionResult. The magic number hides intent and can drift from the success code used elsewhere in the client. These checks should use the project's shared named success code, so the meaning is obvious and there is one place to change it. Behaviour must stay exactly the same.

Right now each response handler deserializes the body into a JObject, reads "$.code" with GetToken<int>, and treats the call as successful only when that value equals the literal 200. That check appears five times. Two are in the upload paths, where success fills SvrFilePath and SvrFileName from "$.data.imgUrl" and "$.data.newFileName". One is in the login path, which reads tokenHead and sets CurrToken. The last two set result and then call OnActionResult with true. There is no functional bug. The issue is readability and consistency: the same magic number is repeated, and nothing ties it to the named success code that exists elsewhere in the project.

I'll swap each literal for HttpResponseCode.Ok and change nothing else in the file. I'm not pulling the repeated "read code, compare, read data" logic into a helper, even though the duplication suggests one. That would change control flow in code that also handles errors and callbacks, and it goes beyond a constant cleanup. The comparisons are against ints: currUploadRet.Result, result, and the GetToken<int> value. So HttpResponseCode.Ok needs to be an int constant, or something that converts to int implicitly, with the value 200. I still need to check its definition, because an enum would not compile here without a cast, and a different value would quietly break every success path.

No other file needs to change if the constant already exists and the namespace is in scope. A test should confirm behaviour is unchanged. A response whose "$.code" is 200 should still fill the upload fields, set CurrToken, and call OnActionResult with true. Any other code should still take the failure path.